Some locals in the inventory endpoints have cryptic names. The stock listing keeps the normalized page number in `p`. The single-document endpoint names its loaded document `d`, and the `Include` and `SingleOrDefaultAsync` lambdas use `d` as their parameter too. Reading the code is harder than it should be. The names should say what they hold, to match the cleanup in the other controllers, and no endpoint should behave any differently.

In the stock listing, `Paging.Normalize(page, pageSize)` is deconstructed into `p` and `size`, and `p` then drives the `Skip` offset and goes into the returned `Paged<StockRow>`. One letter tells a reader nothing, so I rename it `pageNumber`, which is probably the name the catalog listing already uses. In `Document`, the outer `d` holds the loaded `StockDocument`, while every lambda in the query chain except the `ThenInclude` one also declares `d`. A reader has to stop and work out which `d` is which. I leave the lambdas alone, since `d => d.Warehouse` reads naturally, and rename the outer local to `document` so it stands out.

This is a pure rename. The in-memory low-stock filter, the total counted after filtering, the skip arithmetic, the split query and the not-found error all stay as they are. Other controllers get the same kind of cleanup, and I won't touch their logic. Any existing tests should pass unchanged. If coverage is thin, a test worth having checks that a second page returns the right slice and total, and that an unknown id still yields the not-found error.